When editing a category, a failed save still changes what the category list shows. The edited name, code and comments stay on the displayed item as if they were stored. If the save fails, the list should keep showing the values actually saved, so users are not misled.

Right now the handler writes txtName, txtCode and txtComments straight into currentCategory, which is the object the list is bound to. Then it calls categoryBll.Save with that object cast to CategoryType and ignores the return value. The existing comment admits this: the list shows the edits even when Save returns false. The cause is that the bound instance is mutated before the save result is known.

The other option is to fill a separate copy and only apply it to the bound object on success. That means building a second CategoryType, and I can't be sure Save doesn't depend on the original instance, for example an id or other state it carries. Keeping the current flow is less intrusive: I record the old Name, Code and Comments first, and restore them if Save returns false. Only those three fields change, so only they need restoring. If Save throws instead of returning false, the edits still stay on the object. That path needs a separate look.

A test should make Save return false and check that the item keeps its old Name, Code and Comments. It should also check that a successful save keeps the new values.